GetHinCd in ProcessingInputForm still refers to the result enum as CommonDefinitions.Com01Err. The rest of the project is moving to the Com01Def naming, so this method needs to use that naming too. The project should build, and the product-code autocomplete lookup should behave exactly as it does now.

GetHinCd declares ctlCls as CommonDefinitions.Com01Err and stores the result of FK01.gcnnMain.ExecuteAdapter in it. It then branches on that value. On Ok it clears txtEditorStr_Cd.AutoCompleteCustomSource and fills it with HIN_CD values. On Inv it returns 15. Anything else sets PO_ErrMsg. The enum is being referred to through Com01Def now, and the other forms and CLS_D65_Mac are being switched the same way. CLS_D65_Mac is also moving from SqlRunner to Com01. So this method probably stops compiling if I leave it on the old name.

The right fix is to qualify the declaration and both Case labels with Com01Def.Com01Err. Keeping the old name through an alias or wrapper would leave two names for one enum. The branching, the return values and the message text stay as they are. Elsewhere the old Normal member maps to Ok, so any other uses of CommonDefinitions still need a look. A test should check three things: Ok fills autocomplete without duplicates across repeated calls, Inv returns 15, and any other result sets PO_ErrMsg.